The game tests start a level through a harness shortcut that copies what the world map's level button does, rather than pressing the real button from the Menu scene. The harness also adds game rules of its own: a guard on switching guns and menu toggles that pick weapons. Because of this, tests can pass while the real game behaves differently. Tests should drive the real menu and game code, and the gun-switch test should check that pressing an unavailable gun does nothing.

At present `Play` and the level-start test call `TestGame.Start()` and then `Host.StartLevel`. That helper loads the level data, loads the "Game" scene and sets the current level ID, which is a copy of `MenuMgr.OnSelectLevel`. If the real method changes, the tests won't notice. The harness also wraps each gun slot's click in a `CanSwitchToWeapon` check. It also wires the menu's "Chosed" toggles to `GlobalData.SelectWeapon`. Both are rules the game itself should enforce or carry out.

I'll add a small `StartLevel(level, save)` helper in the tests. It starts the "Menu" scene, applies the save setup and calls `MenuMgr.mInstance.OnSelectLevel(level)`. `Play` then uses it, setting the `Game_StartLevel_` event tag inside the save callback so the tag is in place before the menu starts the level, as before. The host's `StartLevel` goes away, so nothing copies the menu's logic. The gun slot calls `weapons.SwitchWeapon(i)` directly. The menu toggles become plain toggles. Selection then has to come from the game code, so `MenuState_Main` calls `GlobalData.SelectWeapon` itself when it unlocks guns 2 and 3. I still need to check that nothing else relied on the toggle listener.

In the gun-switch test, the old `Click("Gun3")` probably asserted that the click landed. Now I assert that `Host.Click("Gun3")` returns false, so the unavailable slot can't be pressed at all. The test still pins `curWeaponIdx` at 1 and leaves both clip counts unchanged. G1 keeps checking the Ready state and the first background after one frame.